The helper methods that build a SolidColorBrush from the DWM colorization color store the brush in a local variable only to return it on the next line. This is needless noise. The brush-returning methods should read more simply, and their behaviour should not change.

Two methods in the Helpers namespace read the DWM colorization color and unpack its bytes into a Color. The first builds the Color from bytes[3], bytes[2], bytes[1] and bytes[0] as alpha, red, green and blue. The second calls DwmGetColorizationParameters and forces alpha to 255. Both then put new SolidColorBrush(clr) into a local named sb and return it right away. That local adds nothing, so I'll return the new brush directly. I'm keeping the named clr variable, because the byte-order comments refer to it and it makes the channel mapping easy to read. Nothing about the brush or the color changes.

The same cleanup elsewhere drops a File.Exists result that is thrown away, but keeps the GetPath(false) call, since its comment relies on it throwing DirectoryNotFoundException. No callers need to change. Existing tests of the returned color should still pass unchanged, and that is enough to pin this down.